The field `camera1` in the mouse-following ground script is a meaningless, auto-generated-looking name. It should say what it holds, the main camera, to match the clearer naming being applied elsewhere in the scripts. Behaviour must stay exactly the same.

The script caches `Camera.main` into a private field `camera1` in `Start`. `Update` then uses it to convert `Input.mousePosition` into a world point, which it flattens to z = 0. The name `camera1` says nothing about which camera it is. I'm renaming it to `mainCamera`, because that describes exactly what `Start` assigns. This matches similar renames in other scripts, such as `Color1` becoming `MainColor` and `nameLower` becoming `name`. Those also fix names that misdescribe or underdescribe their values.

This is a pure rename of a private field, with no serialization involved because the field isn't public or marked for serialization. Only the declaration, the assignment in `Start`, and the `ScreenToWorldPoint` call need updating. The null check in `Update` still tests `Camera.main` rather than the cached field. I'm leaving that as it is, since this is a naming change only. No new test is needed beyond confirming the tile still follows the mouse.